The HUD treats the undocking phase as if it were ordinary flight. The first-undock time is recorded only after leaving Docked directly, not after passing through Undocking. The object interaction prompt can also appear while the ship is still undocking. Both should treat Undocking like Docked.

Two conditions in this HUD code compare `LocationState` to `Docked` twice, which is an obvious copy slip. The first is the check that sets `firstUndockAt`. It fires only when `previousLocation` is `Docked` and the current state is `InFlight`. If the session normally passes from Docked through Undocking before InFlight, `previousLocation` is `Undocking` at that moment, so the timestamp probably never gets set. The second is the early return that hides the object interaction HUD. It hides the HUD only for `Docked`, so during `Undocking` the prompt can still show. The fix in both places is to make the second comparison `LocationState.Undocking`.

The guard on `firstUndockAt == null` keeps the timestamp to a single capture. `EvaluateSelectedStation` still runs before the hide check, as the comment notes. Tests should cover two things. A Docked→Undocking→InFlight sequence should set `firstUndockAt` exactly once. The interaction state should be `Hidden` while the ship is in `Undocking`.